TweenObject moves at a speed that depends on frame rate. Its per-frame step is fixed from the deltaTime of the first frame, so it drifts faster or slower as the frame rate changes later. The object should travel at mfSpeed units per second whatever the frame rate.

Right now Start computes mvForward as the normalized direction to mvTarget. It then bakes mvAddDis as mvForward times Time.deltaTime times mfSpeed. Update adds that constant vector every frame. So the step depends on the deltaTime of the one frame where Start ran. If that frame was a hitch, or was unusually fast, the object keeps that wrong step for good. After that, speed scales with whatever frame rate follows. The existing comment already admits this.

I could recompute mvAddDis in full every Update. Simpler is to keep mvAddDis as a per-second velocity, direction times mfSpeed, and multiply by Time.deltaTime at the point of use in Update. Start stays cheap, and the field's meaning becomes clear, so I'll update its comment to match. Anything else that reads mvAddDis as a per-frame step would need a look. The GameScene.mainScene branch uses the position after the move, so it is probably unaffected. A test should check that distance covered over a fixed time matches mfSpeed at different frame rates.